Several names in the mod's main class mislead readers. A field called a "folder" actually holds the relative path of the car loads JSON file. A Harmony lookup variable is named as if it were a Unity class. A cut-of-cars count has a garbled, typo-like name, and the express-freight loop uses numbered names for "the other interchanges". There is also a local list that just aliases the mod entries collection. I want the names to say what the values are and the alias gone, with loading, patching and order generation behaving exactly as before.

The class loads car load definitions by building a list of JSON paths. First comes this mod's own file, combined from `modEntry.Path` and a static string. Then, for each entry in `modEntries` whose `Info.Requirements` contains this mod's Id, it adds the same relative path under that mod's folder. The static string is `Path.Combine("CrossTrafficLoads", "CarLoads.json")`, which names a file, yet it is called `JsonFolder`. Anyone reading the `Path.Combine(mod.Path, JsonFolder)` calls would expect a directory and might wrongly append a file name. I'll rename it `JsonPath`. Inside the same block, `list` is only an alias for `modEntries` and adds nothing, so the loop can iterate `modEntries` directly.

The Harmony setup resolves the nested `LocationsPanelBuilder+IndustryDetailBuilder` type by its reflection name, throws if it is null, and then looks up `AddContractSection` with instance and non-public binding flags. The variable holding that type is called `unityClass`, which says nothing about what it is. `builderType` matches the type it resolves to. The null check, the exception message and the binding flags all stay as they are.

In the cross-traffic order loop, each iteration draws a cut size with `UnityEngine.Random.Range(1, Math.Min(settings.maxCutOfCars, tmpAmount) + 1)`. It picks a random `CarLoads` entry and builds an `Order`, with a null load when the chosen index equals `loads.Loads.Length`. It then subtracts the cut from `tmpAmount`. The cut is stored in `tmpORders`, which reads like a typo and suggests a count of orders, not cars. `cutSize` says what it is. It is used in both `Order` constructors and in the subtraction, and all three uses must change together.

The express-freight block copies `EnabledInterchanges` into `interchanges2`, removes the current interchange, and iterates with `interchange2`. Those numbered names sit right next to `interchange` and are easy to mix up. Mixing them up matters here, because the order is added to `interchange` while its destination is the other one. Renaming to `otherInterchanges` and `otherInterchange` makes that split visible. The "EX*" filter, the "bravario-express-freight" load id and the full `tmpAmount` per other interchange stay unchanged.

I'm doing plain renames rather than restructuring, say by pulling the path gathering or the cut loop into helpers. The goal is readability with zero behavioral risk, and the existing comments already explain the logic. The one thing to check is that `JsonFolder` is a public static field. Nothing else in this project should reference it, but a dependent mod could conceivably read it by name. Compiling the solution will catch internal uses. The risk of external uses still needs a look, but it is probably low, since dependents only mirror the file layout. The other renamed items are locals, so they have no outside reach.

Nothing functional should change, and a check should confirm that. The collected paths should still be the mod's own `CrossTrafficLoads/CarLoads.json` plus one per requiring mod, in the same order. The Harmony patch should still find `AddContractSection`. Each generated cut should still fall between 1 and the smaller of `maxCutOfCars` and the remaining amount, and the cuts should sum to the starting amount. Each source interchange should still get one express order per other enabled interchange.